The tracking-dependency model has fallen out of step with the tracking-description enumeration. It still refers to the old member names Closed and InProgress, which are now Completed and Started. It also uses the bare TrackingDescription type name, which no longer resolves to the enumeration in this namespace. As a result the model does not build. The status/date synchronisation should keep working against the current enumeration: a completed status keeps a completion date, every other status drops it, and setting or clearing a completion date moves the status to match. This matters because status and dates must stay consistent for users.

Today the model casts the incoming key to TrackingDescription and switches on bare member names. For NotStarted, the comment says a row with no actual start date gets today's date. Another branch clears ActualStartDate. For Closed, it translates the description through the glossary and fills ActualCompleteDate with today when it is empty. In some cases it also copies that date into ActualStartDate. For InProgress it only translates the description. After the switch, any key other than Closed wipes ActualCompleteDate. The reverse path goes from date to status: a non-null actualCompleteDate forces the key to Closed, and a null date turns a Closed key back into NotStarted.

The enumeration now names these states Completed and Started, so every reference to Closed or InProgress is stale. Sibling code, such as Task.CloseTasks and the project model, now writes Enumerations.TrackingDescription everywhere. That probably means the unqualified TrackingDescription inside TelveTro.PracticeSchema.TableModules now binds to some other type. I will qualify the casts the same way, to match those files, rather than add a using alias that only this file would carry. The bare case labels (NotStarted, Completed, Started) depend on whatever static import the file already has. I still need to check that it points at Enumerations.TrackingDescription and that NotStarted keeps its name.

This is a rename, not a behaviour change. The key-to-date mapping, the description translation and the reverse date-to-key mapping should come out identical, just under the new names. I will touch every Closed site together: the case label, the GetDescription argument, the post-switch Equals check, and both integer comparisons and the assignment in the date setter. A missed one would either fail to compile or, worse, compare against a different value. I also want to confirm that the integer values behind Completed and Started equal the old Closed and InProgress values. Otherwise, keys stored in existing rows would be read as a different status.

Tests should pin down these behaviours:
- Setting the key to Completed with no completion date fills in today.
- Setting it to Started clears any completion date and yields the translated Started description.
- Setting a completion date flips the key to Completed.
- Clearing that date on a Completed row returns the key to NotStarted.
- Clearing it on a row with another status leaves the key alone.